The definition lifecycle hooks (Added, DeleteUnmanagedData, AdjustObjectIds, and on some definitions ShouldMerge, PrepareForMerge, WalkObjectIds and CreateBackup) can only be reached from derived classes. Other code in this assembly needs to call them directly on any definition. No behaviour should change.

Right now this definition overrides Added, DeleteUnmanagedData and AdjustObjectIds as plain protected. Each override calls the base and then notifies GlobalUpdateStateTracker. DeleteUnmanagedData first captures the document, because the base call may detach it. Code in the same assembly that drives these steps from outside the class hierarchy cannot call the hooks. Making them public would expose them to everyone. protected internal exposes them only to this assembly and keeps them open to subclasses. Since the overriding classes are probably in the same assembly as the base, C# requires each override to repeat protected internal once the base virtuals are widened. If not, the build fails with an access-modifier mismatch.

So the base declarations have to widen, and every override of these hooks across the project has to match. That includes the layer, named-view, attribute-table, view-region and dimension definitions. I'll search for any override I might miss. The bodies stay exactly as they are. Tests should confirm that the project builds and that assembly code can invoke the hooks. They should also confirm that the tracker still gets notified after each base call, including with the pre-captured document on deletion.